The title-screen menu code calls a switcher named `USM`, with an enum `S0`. These names say nothing about what the component does, so the title UI is hard to read and maintain. The title-screen switching should go through a clearly named component, and menu navigation should behave exactly as it does today.

Right now `TitleUIManager` shows each title screen through `USM.I.SwitchAbs` with a cast from `USM.S0` values: First, Option, Second, Credit. The scene-building code also adds a `USM` to the root and wires its "screens" field to the four screen objects. Nobody reading `USM` or `S0` can tell it is the title screen switcher. I'll give the component a descriptive name, `TitleScreenSwitcher`, and call its enum `TitleScreen`. I'm keeping the singleton `I`, the `SwitchAbs(int)` signature and the enum order, so the menu callers change only in the names they use.

The order matters because `SwitchAbs` activates the screen whose array index equals the index passed in and deactivates all the others. The enum order has to stay in step with the `screens` array that the scene builder passes (first, option, second, credit). The builder's `Add<...>` call has to name the new type. Any other references to `USM` probably need a look too, and the old type can go once they are updated. A test should check that each Show method leaves exactly the matching screen active.